The CRM test for gestiones only checks that an existing gestión shows its hour. Nothing checks that its date is shown correctly, or that saving it unchanged keeps the original date. A regression that silently moves old gestiones to a different date would go unnoticed.

Today the test logs in as "comercial", opens "Imprenta Rápida", goes to Gestiones and asserts only that "Firmado el contrato" contains "hora 16:15". It then goes back and creates a new gestión. That leaves two gaps. The date of the existing gestión is never checked, and re-saving an opened gestión is never exercised. A bug that stamps the current date on save, or that shows the wrong date, would pass. The seeded gestión with Id 4 is probably dated two days back, so a reset to today would show up as a difference.

I'll read the expected date from the seed data, S.Datos.CrmGestiones for Id 4, rather than hard-coding it, because it is relative to the run date. I'll assert the item text with a regex so that "fecha dd/MM/yyyy" comes before "hora 16:15", allowing newlines in between. Instead of going back, I'll tap "Grabar" and assert that the stored GestionFecha still equals the original. Saving presumably returns to the list, so the following "<Nuevo>" step should still work. That needs checking. I'll also rename the test to say it covers a saved gestión too.